This program writes to the history log through pgsp054 in two places: once when a reader file fails, and once with the final "Atualizou cadastro leitores" summary. pgsp054 now takes the history code as text and the description as one string, not as the nine-slot description array. The current calls no longer match that signature, so the program does not build. Both calls need to match the new signature and still log the same code and the same message text. The import must keep recording its errors and file count.

The program calls pgsp054 in two places and passes everything by ref. It passes AV54HstCod directly, and that value is probably numeric because elsewhere it is formatted through a decimal cast. It also passes the whole AV59VetDes array. The comment above the error call says only the first slot is filled: the message is cut to 45 characters and the other eight slots stay empty from initialize. The summary call likewise sets only AV59VetDes[0]. Now that pgsp054 takes a string code and a single string description, both calls stop compiling. The cause is the changed signature, not anything in this program's logic.

Because the parameters are still by ref, I can't pass a converted expression directly. I will add two string scratch fields, GXt_char1 and GXt_char2, next to the other private strings. Before each call, I fill GXt_char1 with the trimmed 10-digit Str of AV54HstCod and GXt_char2 with AV59VetDes[0], then pass both. I could change AV54HstCod's type or drop the array instead, but that would touch every other use of those variables, and the scratch fields keep this fix local. Only slot 0 ever carries text, so passing just that slot loses nothing. One side effect is that anything pgsp054 writes back through those two parameters now lands in the temporaries rather than AV54HstCod and AV59VetDes. I should check that no code after the calls relies on those write-backs. I should also check how a code wider than 10 digits formats.

A test should cover both paths. A failing file should log the code as plain trimmed digits and the error text cut to 45 characters. A normal run should log the summary with the file count.